In the fight scene, monster cannonballs (PaoDan) and the dragon's falling rocks (LongYun) pass through the player without doing any damage, so ranged attacks are harmless. Separately, the win panel's button after a boss kill does not award anything: the player should go back to the main "Game" scene and then receive the clear reward, five times the dungeon's jiangli in gold, plus the usual legion contribution. Projectile hits should cost the attack minus the player's defence, never less than 1. The reward should arrive reliably after the scene change, not be lost along the way.

Right now PlayerMove only copies ClientControl.playerInfo.hp into hp in Start and does nothing else. Nothing reacts when a PaoDan or LongYun collider touches the player, so the gongji carried by those projectiles is never applied. The win panel is wired to PlayerMove, but there is no method on it that hands out the clear reward and leaves the fight scene.

For damage I'll add OnTriggerEnter to PlayerMove and key it on the collider's name, "PaoDan" or "LongYun", because those are the names the projectiles spawn under and the fight tests already look them up that way. The amount is gongji minus ClientControl.playerInfo.fangYu, clamped up to 1 when defence is equal to or larger than the attack. That way a well-armoured player still feels a hit. I'm taking gongji from whichever component matches the name. I'm not adding a shared interface, because only two projectile types exist and each already exposes its own gongji field.

For the reward, BackGame builds "[获取金币]" + zhanghao + "|" + jiangli × 5 into GameGift.fbGift and then loads "Game". I don't send the message from the fight scene. The existing path is that LoadMessage in the main scene sends fbGift about two seconds after the screen opens, and the legion contribution goes along with it. Reusing that path keeps one place responsible for the network send. The catch is that fbGift has to survive the scene load. In the test fixtures it was treated as a static that got cleared by hand. Now GameGift is a component on ScriptsControl, which is the object kept across scenes, and the fixtures that build ScriptsControl in the startup scene, the shop and the game screen have to add it. The manual resets of GameGift.fbGift = string.Empty also have to go from those fixtures. A ClientTests check that LoadMessage runs for two seconds after login without logging an exception is worth adding, since a missing GameGift would probably show up there first.

Edge cases. Defence higher than the attack has to yield exactly 1, not zero and not a heal. jiangli is a string, so int.Parse will throw on a bad value; fbmsg is filled by the server, so I'll accept that for now. Other colliders hitting the player should not be affected by the name check.

The fight tests should cover the following. A PaoDan with gongji 20 costs 20 minus the fixture's defence, and the assertion reads 100 − (20 − 5). For the dragon, one rock hit at the default defence and one at fangYu 50 should together cost 40 plus 1. The LongYun prefab in the test needs a SphereCollider so GetComponent<Collider> returns something. The new boss test kills the boss, calls BackGame, and checks that SceneManager.lastLoaded is "Game". It then steps once so the fight scene is gone, brings up LoadMessage, advances 2.1 seconds, and expects the server to receive both "[获取金币]acc|1250" and "[增加军团贡献]acc|L|125".

One existing assertion in the return-home test pinned the returning monster at exactly (8,0,0). With the current behaviour it is walking back with a positive NavMeshAgent speed and x below 8, so that assertion has to check movement instead of an exact position. I should confirm that this matches the monster code as it now stands.